The bill header keeps two balance figures. BalanceAmt is the bill less cash and credit voucher. Balance also takes off the card. Both overlap, and only one balance should be worked out when the lines change.

The wanted result is one balance on the header: the bill value less cash, credit voucher and card. The calculation tests should build and check only that balance. They should not carry or assert a second amount that no longer means anything, so the header's bill-value working has one clear figure to rely on.

The test's header builder puts both FCols.BalanceAmt and FCols.Balance into the header at 0. After CalculateBVBfrRoundoff and CalculateBillValueAndBalance it checks the bill value of 969. It also checks BalanceAmt at 469, which is 969 less the 500 cash and the 0 credit voucher, and Balance at 269, which also takes off the 200 card. The summary speaks of "the balances", plural. The second figure is the one being dropped, so the test should stop building and asserting it.

I drop BalanceAmt from the header the test constructs and remove its assertion. I keep the Balance check at 269 and reword its comment to say what it is: the bill less the cash and the card. I also make the summary say "balance". I could leave BalanceAmt in the header and just not assert it, but that keeps a column the calculation should no longer depend on. I would rather the test fail if the calculation still needs it. Since CVAmount is 0 here, the deductions are still covered by the 269 figure, because both cash and card show up in it.

Other tests move at the same time. The pending-rule tests stop calling HeaderPending rule by rule and go through the screen-level Pendings entry with the whole screen. I still need to check that their expected inserts line up. In the production calculation, anything else that reads or writes BalanceAmt probably needs a look, so that nothing still expects it once the header no longer carries it. The test should pin down that Balance comes to 269 with roundoff at -0.19 and bill value at 969.